Two bugs in the brewing tile entity. Moving items into an occupied slot can push a stack above its MaxStackSize. Also, while a brew is already underway, the brewability check can consume fuel again, so a single brew is charged more than once. Stacks should stay within their limit, and each brew should be paid for once.

In the slot-move path, when the destination already holds a stack, the code calls stackAtNewIndex.IncreaseItemCount(count) with the full count and no cap, so the stack can pass MaxStackSize. I'll clamp count to MaxStackSize minus StackSize before increasing. The count has to be clamped itself, not just the increase, because count is probably used after this to take items from the source, and only the moved amount should leave it. The source side still needs a look to confirm. A test should merge into a nearly full stack and check that it stops at the max and the rest stays behind.

CanBrew reads BrewingCount first, and reading it with an empty counter pulls in fuel. So on a tick mid-brew, once the counter has drained, it charges fuel again. I'll only read BrewingCount when BrewingProgress is 0, meaning before a brew starts. Short-circuit evaluation then skips the getter once progress is under way. The empty-ingredient check still runs whenever the fuel check doesn't already fail. Tests should confirm that fuel is taken once per brew and that a brew can't start with no fuel.